On AddUserPage, when the user config loads successfully but the steps that follow the login fail, the error goes unhandled and the user gets no feedback. The page should catch that failure and show the usual "Attenzione" / "Errore generico" alert.

Today HttpGetUserConfig_OnCompleteAsync is a plain void handler. When the request reports Result, it calls LoginSuccessActions and discards what it returns. The call has no await, so that method is probably asynchronous. Its failures then vanish, or surface somewhere outside this page, and the user sees nothing. I'll make the handler async void and await LoginSuccessActions(HttpGetUserConfig.TokenToUse) inside a try/catch. Any exception gets the same "Attenzione" / "Errore generico" alert used elsewhere. An async void event handler is acceptable here because OnComplete is an event, and the try/catch keeps exceptions from escaping it.

I'm not touching the branch where Result is false. Whether LoginSuccessActions really returns a Task still needs a check, because awaiting depends on it. The alert call inside the catch is awaited on whatever thread the handler resumes on. ChangePasswordPage shows its alert through MainThread.BeginInvokeOnMainThread, so the thread question deserves a look. A test should make the post-login steps fail after a successful config reply and check that the "Errore generico" alert appears.